On the exempt-subjects screen, the whole-course transcript printed for a student lists each subject but has no overall results. It lacks the cumulative grade point average on the 4-point and 10-point scales, the classification that goes with it, and the share of credits the student had to resit. Staff need these on the printed transcript and on the second print from the same screen, so they do not have to work them out by hand. The figures should use each subject's best attempt, weighted by credits, and leave out subjects that do not count toward the average.

The exempt-subjects constructor of Diem_Bussines only stores the programme list (mTN_ID_dt) and the student table (mTN_dtSV). BangDiemSinhVienToanKhoa_TotNghiep returns one row per programme subject the student has a mark in. Each row carries the best TBCMH, the credits, and the Diem4 and Diem_chu columns it fills in afterwards. Nothing adds these rows up. The printed reports probably read summary fields from the student row, and for this screen those fields are empty or missing, so the totals never appear.

I want each student row to carry TBCHT (4-point), TBCHT10, XEP_hang and PhanTram_ThiLai as soon as the object is built for this screen. Then every report built from it sees the same numbers. I could compute them in the form just before printing, but two print paths in frmEDU_DanhSachHocPhanMienChungChi build the object the same way. Doing it once in the constructor keeps them in step and reuses the transcript query. The transcript is already the agreed definition of which subjects and which attempt count. For the classification I reuse the existing XepLoai on the 4-point average rather than writing a second set of grade bands.

The transcript query needs two more pieces of information. The first is ct.Khong_tinh_TBCHT, so subjects excluded from the average can be skipped; it also has to join the GROUP BY. The second is MAX(t.Lan_thi), the last attempt number, so I can tell whether a subject was sat more than once. A subject whose latest attempt number is above 1 counts its credits toward the resit share. MAX(TBCMH) and MAX(Lan_thi) are separate aggregates. That suits the purpose: one gives the best mark, the other says whether a retake happened.

Edge cases: I skip rows with a null TBCMH, because there is no mark to weight. A student with no counted credits gets 0 for all three figures, which avoids dividing by zero. The averages and the percentage are rounded to two decimals. XEP_hang is taken from the rounded TBCHT, so the printed average and grade agree. I add the columns only if the table lacks them, so a caller's table that already has them is not broken. The cost is one transcript query per student row. That is fine for the class-sized lists this screen works on.

The form also has to change. It currently hands mdtDanhSachSinhVien_TN to the constructor, but the report is probably bound through dv. That means the table that receives the computed columns must be dv.Table, in both print handlers, or the figures land in a table nobody reads.

A test should build a student with two subjects in a programme that has an exemption certificate. Use 8.5 on a 3-credit subject, and a 2-credit subject first sat at 3 and then passed at 6. The first print should list both subjects and show an average of 3.2 with the grade Giỏi: an A worth 4 on 3 credits plus a C worth 2 on 2 credits. The second print should show the 10-point average of 7.5 and a resit rate of 40, since 2 of 5 credits were retaken. Printing the focused row of the exemptions grid drives both paths end to end.